Several test classes for the Word of the Day app each define their own private copies of the same setup and helper code. These include building a booted device with onboarding already done, working out the next daily alarm time, checking the log for a line, and awaiting the app's async calls. The copies already drift apart in small ways, such as names and timeouts. The alarm tests should use one shared version of these helpers, so that each behaviour is defined in a single place and new tests can reuse it.

Right now the alarm test class has its own private `ColdPhone`, which creates a new phone, boots it and clears `Settings.NeedsToShowOnBoarding`. It also has its own `Next(hour, minute)`, which returns today at that time or rolls to tomorrow if that time has passed. The settings tests have a `NextDaily` with exactly the same body, plus a `Logged` helper. The word tests have their own `Await`. The shared test helpers already hold `NewPhone`, `LaunchMain` and `Text`, so that is the obvious home for all of these.

I'm moving the cold-phone setup into the shared helpers. It gets an optional data folder so a test can run it on a given data folder. `LaunchMain` then builds on it, with a `beforeLaunch` hook so tests like the paid-profile one stop repeating the boot, flag and launch sequence. `NextDaily` becomes the single date helper. In this file, the `Next(7, 30)` checks and the theory's `Next(expectedHour, expectedMinute)` switch to `NextDaily` with the same arguments. The body is identical, including the strict `<` against `DateTime.Now`, so the expected alarm times don't change. The existing tests in this file should still reach `ColdPhone` through the shared helpers. I probably need to confirm they resolve it unqualified, the same way `NewPhone` is resolved now. `Reboot` and `AlarmFor` stay local because only these alarm tests use them.

The other classes have to follow. `Logged` becomes `LogCount(...) > 0`. `Await` takes a factory, so the task starts on the UI thread through `phone.Run` and not on the caller's thread. Its 15000 ms wait becomes 10000 ms, so I should check nothing slow depended on the longer wait. No new behaviour is being tested. The existing alarm assertions on time, type and interval should keep passing unchanged.